The friend-rental window shows a wrong SP number for the borrowed vehicle. It prints the tank's `Hp` cast to an int, while the other rental and team screens show the maximum SP. The borrowed tank's SP should match what those screens display.

In CUiGarageRentalFriendWindow the TEXT_SP_NUM label is filled with `(int)gdTank.Hp`. Every sibling screen fills its SP label from `gdTank.SpMax()`. That includes the rental entry check, return check and team select frames, and the battle setup, which uses `SpMax()` for `hp_max` and as the fallback `hp`. So this window can disagree with the others for the same rental tank, and `Hp` may not even be the value meant for display. Switching to `SpMax()` lines it up with them.

The same pass is moving GDTank accessors across the garage UI onto `Name` and away from older fields like `name`, `m_name` and `m_namae`. This window already uses `gdTank.Name`, so only the SP line needs to change. I still need to check whether anything else reads `Hp`. A test should confirm that this window and the rental check screens show the same SP for vehicle 110.